In the ON_RenderingAttributes wrapper's constructor, the local that records whether native construction finished is called `flag`. That name says nothing about its role in the try/finally cleanup, so a reader has to trace the code to see why the raw storage gets freed. Give it a name that states its meaning, with no change in behavior.

The constructor gets 16 bytes from operator_new. It then calls MIROZO_OpenNURBS_ON_RenderingAttributes_New inside a try block and sets a bool once that call returns. If pMem is null, it sets the bool in the else branch too, after nulling pNewPtr. The finally block calls operator_delete on pMem only when the bool is still false, which means the native constructor threw. The comment above already describes this guard as "set only once the native constructor call has returned", but the variable itself is named `flag`. The comment and the name do not connect on their own.

Renaming it to `constructed` matches that comment. The finally condition then reads as "if not constructed, free the storage." I'm keeping the existing try/finally shape rather than moving to a catch-and-rethrow, because the aim is only to make it readable. The variable is local, so nothing outside this method has to change. Behavior stays the same in every path, including the null-allocation branch. Tests that already cover this constructor should pass as they are.